The session grain code does not build against the current shared enums: it refers to message association, message mode, steer outcome and provider values that the models do not define, such as an association of Session and a mode of Full. Realign it so the project compiles and behaves as before.

When the current stage is resolved for a session, SessionGrain passes MessageAssociationType.Session to SessionExecutorSelectionResolver.ResolveStageKey, along with the session type, the status and the previous status. ResolveHeroContinuationMode keeps Readonly when the prior mode was Readonly and the session is either not a proposal or is a proposal in the Plan stage while Planning. Otherwise it falls back to MessageMode.Full. The enums probably no longer have Session or Full. I will use MessageAssociationType.None, the same value used now in PendingMessage and in the steer eligibility check, and MessageMode.Edit as the writable fallback. I keep the enum values and do not bring back aliases, because every caller has to agree on one set of names.

I still need to check that ResolveStageKey treats None the way it used to treat Session. Otherwise proposal stage resolution could change without any error. A test should show that ResolveHeroContinuationMode returns Readonly only in the two Readonly cases described above and returns Edit in every other case, including a proposal that is Planning but not in the Plan stage. A second test should show that a proposal still resolves the expected stage. The other files, covering steer outcomes, AIProviderType names and default modes, need the same renaming.